In RefGeneral's list-parsing loop, each of the int, float and string branches stores the converted value in a throwaway local object before casting and adding it to allList. The code should be tidied to drop that needless noise while parsing exactly as it does now.

Within the loop over strArray, each branch checks type against int, float or string. It parses the element (int.Parse, float.Parse with CultureInfo.InvariantCulture, or the raw string), passes it through Convert.ChangeType to type, stores the result in a local named obj, then casts to T and adds it to allList. The local exists only to be read once on the next line, and it is redeclared in every branch. I'll fold each conversion straight into the allList.Add call, keeping the (T) cast and Convert.ChangeType so boxing and conversion behave exactly as before.

This is purely cosmetic. Parse failures still throw the same exceptions, invariant-culture float parsing stays, and a type matching none of the three branches is still skipped. I'm leaving the branch structure alone rather than collapsing it, because the per-type parsing differs. Nothing outside this block needs to change. Existing tests that parse int, float and string lists should pass unchanged.